The static constructors in the FPS presets (information, see, continuation) call base-class hooks with meaningless names like irj and irv. Nobody can tell what these calls are for. Readers and maintainers need the names to say what the calls do.

FpsInformation's static constructor first calls FmtSequenceBase.irj(). The comment says this runs the base class setup before any formatter is built. The static constructor of its nested Builder calls FmtSequenceBase.SequenceBuilder.irv(). In the related classes, the matching hooks are empty static methods, some of which carry doc comments saying they exist only so that the class's static setup runs first. The short names hide that purpose. Similar calls are scattered across the formatter, xpath and report packages, each under a different opaque name.

I am renaming these hooks to ensureInitialized everywhere. They do nothing beyond triggering type initialization, so one shared name fits them all. It also doesn't clash, because each call is qualified by its declaring class. The call order in these static constructors stays the same: the base setup still runs before defaultInstance is built.

Every declaration and every call site has to change together. That includes the callers in FpsSee, FpsContinuation, OperationBaseBuilder and the xpath and report classes. I still need to sweep for any leftover old names such as irj, irv, aot and apu, and I should check whether anything calls these hooks by name, for example through reflection.

A test should pin down that FpsInformation's default instance still builds. Its output should still be the literal "Additional Information", then the " From " prefix, then the description.